In the weapon design dialog, if the weapon amount box holds text that is not a whole number (for example "abc" or an empty box), clicking either amount arrow crashes with a FormatException. Reading the amount elsewhere does the same. Non-numeric text should count as zero, so the arrows step from there instead of failing.

Today cmd_DesignWeaponAmountLeft_Click and cmd_DesignWeaponAmountRight_Click both read txt_WeaponAmount.Text with Convert.ToInt32. That call throws on anything that is not a valid int, and the comment there says as much. The box is free text, so a user can easily leave it blank or type letters. One click on an arrow then ends in an unhandled exception. I'm switching both handlers to int.TryParse with an out variable. When parsing fails, num is left at 0, which gives the "counts as 0" behaviour with no extra branch. Each click still moves the value by one within 0..1000, and values that parse but fall outside that range are still kept as typed. I considered catching the exception or validating the textbox, but both are heavier than this.

The comment needs rewording to match. The other place that reads mod.txt_WeaponAmount.Text with Convert.ToInt32, for the slot count and magazine size, gets the same treatment, so text that slips through there doesn't crash either. A test should type "abc", click the right arrow, and assert that the box reads "1". It should then cancel so the rest of the existing scenario continues unchanged.